When a user cuts (Ctrl+X) a selection in the master grid or the detail grid that spans several separate row ranges, the rows are deleted more than once. Each selected row range causes the delete to run again on key release, so extra rows vanish or the delete misbehaves. Cutting any multi-range row selection in either grid should delete the selected rows exactly once, as it does for a single contiguous range.

Right now the Ctrl+X handling loops over the selected ranges. For every range of type Row it subscribes masterSpread_KeyUp to masterSpread.KeyUp, and in the detail branches it subscribes masterSpreadDetail_KeyUp to masterSpreadDetail.KeyUp. The deletion is deferred to KeyUp so the grid can finish its own cut handling first. The handler unsubscribes itself after running, but only once. With three row ranges it gets attached three times, so DeleteRowMasterSpread runs three times, and the existing comment even admits this. There is one more subscription site for the master grid further down, past the cell-range checks, and two in the detail branches. All of them have the same problem.

The simplest fix is to remove the handler right before adding it at every subscription site. In C#, taking away a delegate that is not attached does nothing. Taking it away and then adding it back leaves exactly one subscription however many times the loop runs. It also covers a handler left over from an earlier keypress that never got its KeyUp. A bool "already subscribed" flag would also work, but it adds state that has to be reset everywhere the handler runs. I also need to rewrite the comment so it describes the new behaviour. A test should select two or more separate row ranges in each grid, cut, release the key, and check that only those rows are deleted and the delete routine runs once. A single range should behave as before.